The data adapters and readers (user lists, users by name or email, user roles, administrator roles, across DB2, Oracle, SQL Server, MySQL and iSeries) keep using a stale transaction when reused. Once an adapter has picked up the thread's ambient transaction, it holds on to it even after that transaction has finished or a new one has been placed in the thread slot. Reused adapters should follow whatever ambient transaction is current, while explicitly assigned transactions must still be respected.

Today each adapter's initialization routine, which resets fields like m_UserName and m_WhereString, falls back to the transaction stored in the thread's named data slot (VallevanTransaction.TransactionSlotName), but only when Transaction is null. After the first pickup, Transaction is no longer null, so later initializations skip the slot entirely. If the adapter instance lives longer than the ambient transaction, it keeps pointing at a committed or rolled-back transaction, or misses a new one that has been placed in the slot. The adapter cannot tell a transaction it took from the slot apart from one a caller assigned on purpose, and that is the real cause.

I plan to record the slot-derived transaction in a private m_SlotTransaction field in each class. When Transaction is null, or still equals what was last taken from the slot, initialization re-reads the slot and updates both. I could re-read the slot every time, but that would overwrite a transaction a caller set on purpose. I could clear Transaction after each use instead, but that would also drop explicit ones. Comparing against the remembered value keeps both cases correct. If the slot is empty, both fields become null, which matches the current fallback. If a caller explicitly assigns the same object that is in the slot, it is treated as ambient and refreshed, which seems acceptable.

The same pattern is repeated in every adapter and reader class, so each one needs the field and the revised condition. Some other classes probably need the same fix and still need a look. A test should reuse one adapter across two ambient transactions, and across an ambient transaction followed by an empty slot, and check that it picks up each one. It should also confirm that an explicitly assigned, different transaction survives re-initialization.